The Player script hard-codes the double-jump limit as the literal 2 in several places. These are the field initializer, the respawn reset, the ground-contact reset and the IsJumping check. A MAX_JUMP constant of 2 already exists, so changing the jump count means hunting down every literal, and it is easy to miss one. The script also uses a temporary velocity variable named vel2, which is unclear. I want the jump limit to come from one source and the velocity handling to read clearly, with gameplay unchanged.

Right now `jump` counts the remaining jumps. It starts at 2, is set back to 2 when the player resets after death and when a ground collision registers, and `IsJumping()` returns true when `jump < 2`. Alongside this there is `private const int MAX_JUMP = 2;`, which none of these places use. The constant and the literals agree today, but if someone changes MAX_JUMP to allow a triple jump, the resets and the IsJumping comparison will silently stay at 2. I'll replace each literal 2 tied to `jump` with MAX_JUMP. The field initializer can refer to the const even though it is declared on the next line, because C# consts are compile-time values and declaration order does not matter.

While in the file I'll rename `vel2` to `bodyVelocity`. It is the local copy of `Body.velocity` that the update code edits and writes back: first to set x to CurrentMaxVelocity, and later, when the player falls below y 0, to zero x and, below -2.0, also y. The same local is reused in both blocks, so the rename has to cover every read and write. There is no other `vel` visible here that the "2" distinguishes it from, so the suffix only adds confusion.

This should change no behavior. Checks should confirm that the player can still jump exactly twice before landing, that landing and respawn restore both jumps, and that IsJumping flips after the first jump. A further check is to set MAX_JUMP to 3 and confirm every path follows. Any jump decrement or `jump > 0` check elsewhere in the file probably deserves a quick look for other hard-coded values.